The inspection library still depends on the native UTMatch matching assembly, and on other native or UI assemblies, even though its code no longer uses them. That prevents building and unit-testing the parameter and defect XML round-trips in a plain test project. The library should compile and run its tests without those references, and behave as before.

This file imports UTMatch even though nothing in it probably uses that namespace. Across the project the same cleanup is going on: stale UTMatch, UTImage_CrtDll_CLR, UTBlob and System.Windows.Forms usings, which tie the assembly to native or UI dependencies. A new xunit test project needs to load OpenShort to exercise ParamSerializeXML, ParamDeSerializeXML and the defect XML round-trip. So I'll drop the using here and confirm the file still compiles with only UTCommonDOTNET, UTBlob64 and UTImgProc.

RecordDefect currently requires iUseParam. I'll give it a default of 0 so callers that don't care can leave it off. Existing calls that pass it explicitly keep their behaviour. Because the default is a trailing optional parameter, no call changes meaning. Elsewhere, GrayLineAndAvgOpen and OpenDefectCheck now take ref instead of out, so their callers change with them. The tests should pin down that the XML round-trip keeps changed values and defaults, that a missing file throws FileNotFoundException, and the defect list's order and fields.